Many pages, including the project page that fills the business unit, site, organization, department and assigned-to lists, create the EasyAccess.biz business component through the page's Server object. This is a habit carried over from classic ASP. It ties every lookup to the ASP.NET server utility for the current request, and the way the component is created is not consistent with plain VB code. I want every page that creates EasyAccess.biz to use the ordinary VB late-bound way of creating it. The dropdowns, association checks and group lists must keep behaving exactly as they do today.

In this page, each loader does the same steps. It clears and seeds its dropdown, then sets `BusinessObject` through `Server.CreateObject("EasyAccess.biz")`. It then calls `EAGet` with a table, a column list, a criteria string, a limit of 9999, a sort order and the session's login type, login ID and session ID, and walks the returned recordset from `EOF`. The assigned-to refresh does the same for contacts, filtered by the selected company name. Apart from the session values passed to each call, the only dependency on the hosting environment is that `Server.` prefix. In ASP.NET it goes through the request's server utility, probably with its own rules about how COM components are activated for the page. That differs from the standard VB `CreateObject`, which the rest of the code could use anywhere.

I'm replacing each `Server.CreateObject` with the VB `CreateObject` and leaving the ProgID, the variables and every call that follows unchanged. The variables stay late bound as they are now, so `EAGet`, `CheckCriteria`, `getGroupNameList`, `getSLAShortList`, `deleteAgent` and the others resolve at run time just as before. I'm not moving to a typed interop reference or `New`. That would mean adding a reference and re-checking every late-bound call signature across the pages, which is a much bigger change than this needs. One thing to confirm is whether any page relied on the server helper's activation behaviour, for example an AspCompat setting. That still needs a look, because threading and apartment assumptions for the component could differ.

The same substitution has to go through every page that creates EasyAccess.biz: agents, problem, change, change approvals, the association pages, SLA statistics, auditing, notification, the management console and the others. Any caller I miss would leave the codebase inconsistent. A test should load the project page and check that each dropdown still gets its leading blank or zero entry followed by the recordset rows. It should also run an association search, so that `CheckCriteria` still returns its flag with the new creation path.